Angle gizmos draw wrongly in two ways. An arc with a negative angle does not come out as a proper arc. A centred angle's arc starts at the middle direction instead of the first radius, so it sits half an angle off from the two radii. Both should draw correctly so angle visualisations can be trusted.

In `DrawCircleArc`, `circleStep` is always positive: `360 / numberOfSides`, floored to whole degrees. For a negative angle, `lastLineSegment = FloorToInt(angle / circleStep)` becomes negative. With -90° and an 11° step that is -9, so the segment loop probably draws nothing useful. The fix is to give the step the sign of the angle. The quotient then comes out positive (8 for -90°), and the arc steps the other way around the normal. That should give 8 segments plus the closing line, 9 lines in total. I prefer this to taking the absolute value and flipping the normal, because it is a one-line change and leaves positive angles exactly as they are.

In `DrawCenteredAngle`, the radii are already drawn from `middleDir - position`, which is rotated back by half the angle. But the inner arc and the arrow-head `from` still use `radialDir`. Both should use the rotated direction, so the arc runs from the first radius to the second. For tests, I want to check the line count of a -90° arc. For a centred angle, the arc's first `from` and last `to` should be the radii endpoints scaled by `arrowRadius`.